The test fixture pins currentDirectory to an absolute path, so the tests never use the relative value the settings file actually ships with. That default should be exercised, still kept under the test's own folder, and photo folders must resolve correctly under Mono.

Right now the fixture overrides the "currentDirectory" option in the config block with an absolute path under Dir, next to the picture viewer paths and the camera log. The tests therefore never see the relative value a real installation uses. VRWall builds its photo folders under currentDirectory with backslashes, and those only map the same way under Mono when the base is a full path. A relative value can slip through in production while the tests stay green.

I will stop overriding currentDirectory. Instead, the fixture sets the process working directory to Dir just before constructing VRWall, so the shipped relative value resolves inside the test folder and not wherever the runner was started. VRWall then normalises currentDirectory with Path.GetFullPath right after parsing the fields. That fixes the real case and the test case together, and I prefer it to always writing an absolute path into the settings. Changing the working directory is process-wide, so tests that run in parallel could probably interfere. The fixture's cleanup should be checked for that. A test should confirm that photos land under Dir and that currentDirectory is absolute after construction.